Callers across the application still test component results against the old success value of GeneralBLL.ComponentStatus. The success member is being renamed to the more descriptive OperationSuccessful. Every caller, including the cart state-change grid, must use the new name so the solution builds and keeps its current behaviour.

This form builds an AmAmvalCartDaraeiStateChengeComponent and calls LoadCartGarantiStateChangeForShow with the list and _filter. It fills the grid only when the result equals ComponentStatus.OK. Any other status leaves the grid empty and shows no message. The success member of ComponentStatus is probably being renamed in GeneralBLL to OperationSuccessful, so the OK comparison will no longer compile. The fix is to compare against OperationSuccessful. I am not adding a status alias or changing the control flow, because the rename aims to remove the vague name, not keep two names for one meaning.

The same one-token change applies to every caller. The CRM event grid, the Anbar forms, the expiry-date lists, the Official controls and the branch selector all need it, and a search for remaining uses of ComponentStatus.OK should confirm none are left. The comment saying "other than OK" can stay as plain prose. A test should check that the grid fills on a successful load and stays empty on any other status.